The integrated UMA frame buffer runtime aspect has two gaps. Its reboot-required flag is never given an initial value. Its `Check` entry point cannot report which aspects it discovers or retires. Callers need `Check` to fill in the aspects to create and destroy, and the flag must start out usable.

Right now `RebootRequire` is a `Secured<bool, Value_bool>` field with no initializer, unlike the readonly `umaCurrent`/`umaDefault` fields, which are probably set in the constructor. If it is a reference type, any read or write before something assigns it fails. Initializing it inline with a fresh `Secured<bool, Value_bool>()` is the simplest fix and covers every constructor path. I'm assuming the default-constructed value means "no reboot needed", and I still need to check that. `Check(HAdapter, string aspectFilter)` currently does its work with no way to pass results back.

I'm adding `List<HAspect> hAspectCreateList` and `hAspectDestroyList` parameters so the caller owns the collections and can aggregate results across adapters, rather than having `Check` return something new. Every call site of `Check` has to be updated, probably in a shared dispatcher that the other aspects use too. The shared `SIntegratedUMAFrameBuffer` is changing alongside this (AspectName, UMAFeature, _UMAList), so the runtime code that fills the lists must match those. Tests should pin down two things: a new instance reads `RebootRequire` without error, and `Check` adds or removes entries in the right list for a matching filter while leaving both lists untouched for a non-matching one.